A workspace created from a template lists the template's model (Stock.xml) in an IgnoreAllThenAdd selection. When that workspace is loaded, the model does not appear among the data managers. Models, tools and renderers named in selection rules should actually load, or new workspaces come up empty.

Today the loaders for tools, data models and renderers in GeneralManager walk the files they find for each ElementSelection. For each file they check whether RuleSettings contains the filename. That check takes the path the file search returns, but the rule lists are written as WorkspaceDirectory plus el.Path, a backslash, and the file name. The two strings probably never match exactly. So an IgnoreAllThenAdd rule loads nothing, and an AddAllThenIgnore rule ignores nothing. The fix is to build the same form the lists are written in, from WorkspaceDirectory, el.Path and Path.GetFileName(fn), and test membership with that. The actual load still uses fn. I'll do this in all three loops so they stay consistent. Normalizing every entry inside RuleSettings would be the other route, but it means touching every writer.

In the template test, after the existing selection checks, I'll build a GeneralManager with ActionsWorkspace and SystemLogbook, call LoadDataModels on the new workspace, and assert that a DataManager named "Stock" is present.